When the interest properties dialog opens, the Calculated group and the Applied group should each show their own frequency: daily for calculation and monthly for application in this study. Nothing checks this today. The constructor's extra per-control context workaround should go without the two groups collapsing onto one row.

Right now the dialog constructor gives BindingGroupCalc and BindingGroupApply each a fresh BindingContext, so their combos can bind to different rows of the same list. It then walks every control in each group and assigns the group's context to it. A comment justifies this by saying Mono's controls keep the context they first read from their parent. I want to remove that loop. My reading is that child controls probably pick up the group box's context on their own, so the assignment looks redundant. The risk is that if the comment is correct, cmbCalc and cmbApply would both land on the same row.

The existing test InterestDialogRefusesApplyingMoreOftenThanCalculating would not catch that. It only sets cmbCalc to 4 and then checks keptOpen, the label and study.Frequency. So, inside the WhenShown handler, before changing anything, I'll record the SelectedValue of both combos. After Idle, I'll assert they were 1 and 3. Keeping the assertion outside the handler probably makes a failure show up on the test thread. Comparing the values as object arrays works with the boxed ints.